The returns grid still relies on a single "2020 declaration" version to decide whether to hide the activity-type band and renumber its captions. That version is gone now that the forms are versioned per product: 11/12 under format 4.31 and 37/38 under format 4.4. Both 2020 forms, strong and beer, need the 2020 returns layout again.

SetVersion currently does something only when it gets Declaration2020. In that case it hides gridBandReturnsActivityType and renumbers the following captions, starting with colReturnsReturnDate at "9". Any other version leaves the design-time layout alone. The enum now holds only Strong_v11, Beer_v12, Strong_v37 and Beer_v38, so the old comparison no longer has a target. The 2020 layout corresponds to format 4.4, which means both Strong_v37 and Beer_v38 must trigger it.

I'm listing both members explicitly rather than testing for "not v11/v12". That way any version added later falls back to the design-time layout instead of silently getting the 2020 changes. The rule that a later call never undoes an earlier 2020 change stays as it is, and I'll update the summary comment to name the two versions.

A test should check two things. Strong_v37 and Beer_v38 each hide the band and set the renumbered captions. Strong_v11 and Beer_v12 keep the band visible. Other references to the old enum names probably still need a look.